In the calculator, after a long result such as 1 ÷ 3 (0.3333333333333333), pressing a digit does nothing, so the user can't start a new calculation without clearing first. A digit pressed after any result should replace it and begin a fresh input.

In the calculator view model, AppendNumber accepts a digit only while the last token's Value is at most 11 characters long. That limit is meant to stop over-typing, but it also applies to a result. 1/3 yields "0.3333333333333333", which is well over 11 characters, so the next digit is silently dropped. Shorter results such as "0" after the divide-by-zero case already give way, which hides the problem. I want a digit that follows a result to bypass the length check by using the existing inputIsResult flag. I don't want to raise or remove the limit, because that limit still governs real typing. While I'm there, the separator path also needs a fix: clearing a result must reset lastNumber to Zero, and Pi must not accept a separator.

The Android test should extend the existing calculator case. It taps "1", then what is probably the divide key (3), then "3" and "=". It asserts inputEt shows "0.3333333333333333". Then tapping "5" must leave inputEt exactly "5", not an unchanged screen or a digit appended to the result.